In the lightning spawner, the local names for the spawn point's distance and rotation are misleading. "height" holds a sphere radius taken from the module's X scale, and "waitForIt" is a joke name for the orientation built from the random latitude and longitude. Rename them so the code states what it computes. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Right now the spawn code draws a random lat and lon and reads m_scale.Value.X into a local called height. It builds a quaternion from a rotation about UnitY by lat, multiplied by a rotation about UnitZ by lon, and stores it in waitForIt. It then places the lightning at UnitX scaled by that value and transformed by the quaternion. The existing comment already says the point lies on a sphere whose radius is the X scale. So "height" contradicts the comment. "waitForIt" says nothing about the value, which is reused later. There it is multiplied with a random twist about UnitX to set the lightning dynob's rotation property. The names are the whole problem: a reader has to work out the geometry to see what the variables mean.

I'll rename height to radius to match the comment, and waitForIt to orientation, because it is used both to place the point and to orient the bolt. I'll update every use, including the rotation assignment further down. The variables are locals, so nothing outside this method should need to change. The companion renames in other files are independent. No test should change. The only thing worth checking is that spawn position and rotation come out identical for the same random seed.